Attribute pre-filling for Taobao listings is unreliable. In a group with several prop_ fields, only the first one that has options gets pre-filled, so required fields later in the same group stay empty. Some category responses contain items or children with no options at all, and these make the attribute matching fail outright. Product titles that contain spaces, ampersands or other special characters also corrupt the search query sent for recommended values. The helper should fill every eligible field, tolerate items without options, and send any title intact as a query parameter.

The prefill loop over a group's fields adds an AttributeEntity named after the field's label, using its first option's text, whenever the field has a non-empty options array. Right after that it hits a `break`. The comment beside it already admits the problem: the break exits the whole loop over the group's fields, not just the if. So once one prop_ field is filled, the rest of the group is never examined. Changing it to `continue` keeps the loop going, and each later field gets the same check. Because the add is the last statement in that body, `continue` behaves the same as letting control fall through. I still prefer the explicit keyword, together with a corrected comment, so that nobody puts a `break` back.

The required-child check on `sub1` calls `sub1.options.Any(...)` with no null guard, and the comment notes that options must be non-null for the test. When a required child has no options, this throws. That exception probably aborts the whole prefill instead of just skipping the child. Adding `sub1.options != null` before the Any gives the behaviour I want: a child without options simply does not qualify for the 29534 default.

The same fault appears many times in the third-level filtering. Each block deserializes a tbSubResult.Rootobject, checks obj2/obj12, data and items for null, and then runs `items.Where(x => x.options.Any(...))`. Inside the loop body there is already a guard, `subSubSub.options != null && Length > 0`, but the Where predicate runs before that guard and dereferences options unguarded. The fix is to add `x.options != null &&` to every one of these predicates. That covers the name-matching variants and also the two that compare against `k.value`. I am not pulling this into a shared helper. The blocks sit deep inside differently nested branches, and adding one null check per site is the smallest change that leaves each block's logic readable and clearly unchanged otherwise. I need to make sure I find every occurrence of the pattern in the file, including the ones using obj12, so that no path is left unguarded.

The query-module request appends `title` straight into the URL as the `q` parameter. Spaces, `&`, `#` or non-ASCII characters in a title either break the query string or drop part of the title. I'll wrap it in `Uri.EscapeDataString(title ?? "")`, which encodes it correctly and also covers a null title. The reply still has newlines, spaces, tabs and carriage returns stripped afterwards. That post-processing is separate and stays as it is.

Some edge cases need checking. With `continue`, multiple fields in one group can now each add an attribute, so attributteList may grow by more than one entry per group. The later matching uses `attributteList.Any(k => k.name == ...)` and value comparisons, which only care about presence, so extra entries should be harmless. Still, any consumer that assumes one entry per group needs a look. Filtering out items with null options only removes items that would have crashed before, so successful outcomes stay the same for data that already worked.

For tests, I'd cover a group holding two prop_ fields with options and assert that both labels end up in attributteList. A required child whose options are null should be skipped without an exception. A sub-result whose items array contains an entry with null options should still process the other entries, on both a name-matching path and a value-matching path. For a title containing spaces and an ampersand, I'd check that the requested URL carries the escaped form in `q`.